The plug-in's shared enums are scattered and loosely named. The enum for a monster's special is just called "Ability", which reads like an object rather than a kind, and sits awkwardly next to the Abilities helper class. The lobby phase is still modelled as "None". The monster showcase screen also keeps its own private entry type, and several files carry using directives they do not need. I want these shared types defined once and clearly named, unused imports gone, and the showcase and phase checks to behave exactly as before.

The showcase code in this file declares a private ShowcaseEntry struct with a Key, an OnlyMonster name (null when the ability is shared) and an Ability value, where Ability.None stands for the plain movement keys. ShowcaseTitle, ShowcaseMonsters, the list of buttons and the info panel all compare against Ability.None to pick the basics title, the "all monsters" text, the #ff6b5a colour and the basics body text. The file also imports UnityEngine.InputSystem.UI, which nothing here seems to use.

I am gathering the small shared enums into one place: the ability kind becomes AbilityType, next to Phase, Winner, GameMode and UiLanguage. I prefer renaming the type to renaming the helper, because Abilities.Name, Abilities.Color and Abilities.For are called all over and are fine as they are. Lobby is a clearer name than None for a phase in which no round runs, so the manager's reset now sets Phase.Lobby. Here every Ability.None check becomes AbilityType.None, and ShowcaseEntry leaves this file, probably so the showcase data can live beside the other shared definitions. I still need to confirm it is declared somewhere with the same Key, OnlyMonster and Ability fields, and that ShowcaseEntries still builds against it. AbilityType keeps None first, so its numeric values presumably match the old order. That matters because the ability travels in messages as an int. I also need to check that every other reference to Ability and Phase.None in the project is updated.

The unused using directives go in the same pass, here and in the other files that carry them, so the project builds cleanly, including the headless runner that drives frames from standard input. A test should open the showcase in the lobby and check three things. The basics row still shows the basics title in #ff6b5a with the all-monsters text. A shared ability lists the monsters whose Abilities.For matches. An ability no monster has shows the dash.